The ERP portal has no way to open this tool's screens. It needs to ask the tool for a screen by its class name, passing the login's connection string and its own MDI window. The screen should open maximized inside the portal, and only once.

Right now `Main` only holds `_cnString` and private helpers. `GetConnectString(ufdbName)` turns the login string into the one the forms use. The test expects that result to carry Initial Catalog=master and no Provider. A form check, `CheckForm(pForm, strfrmName)`, probably reports whether the screen is already among the parent's children and brings it forward. What is missing is one public entry point the portal can call, so I am adding `Open(ufdbName, pForm, strfrmName)`. It sets the connection string first, then returns early if `CheckForm` finds the screen. Otherwise it builds the form, sets `MdiParent` and `Maximized`, and shows it.

I could pick the form with a switch over the known screens. Instead I resolve "U8DBTool." plus the name from this assembly and create it with `Activator.CreateInstance`, passing `_cnString`. That way a new screen needs only a class with a string constructor. With throwOnError set, a misspelled name fails loudly rather than returning null. A test should call `Open` twice and then check four things:
- the portal has a single child;
- that child is the right type;
- it is maximized;
- its connection string points at master with no Provider.